In ClearPlayerView, the flag passed to each LevelupIf is called isMax. It is really true when a level boundary was crossed during the stage, so it has nothing to do with a maximum. Readers of the stage-clear code are misled by the name. It should say what it means.

Initialize looks up the team member and subtracts GetCurrentLevelExp from exp to get the exp earned inside the current level. It sets the flag when that amount is less than stageExp. The stage's exp could only have pushed it below stageExp if the level started partway through the stage, for example 1250 against 1200 gives 50, and 80 from the stage means a level-up. The flag is then handed to every LevelupIf child. The name isMax suggests a level cap, which this check never looks at. So I'm renaming it to isLevelUp, which matches the summary comment ("a level boundary was crossed"). I'm keeping the logic as it is.

The summary and the inline example comment mention the name too, so they need updating with it. LevelupIf.Initialize takes a plain bool, so the call site compiles unchanged. Its parameter name probably deserves the same rename and still needs a look. The same naming cleanup is happening elsewhere, for example the sort order field in AllplayerAndMemberList. Behaviour is identical, so a test only needs to pin down that crossing a boundary still passes true and staying inside a level passes false.